The tracking-rate packets the calibration program sends are wrong. The arcsecond-per-second encoder drops the fractional part of the rate and scales by 1024, while the decoder divides by 10240. The degree-per-second encoder multiplies by 1000 while its decoder divides by 10000. As a result, the PTRACK and NTRACK commands issued during backlash calibration and the ALT/AZM setup tell the mount to move about ten times slower than intended. Encoding a rate and then decoding it should return the same value, and the tests that record the bytes the focuser keeps should expect the correct values.

Right now `ArcsecPerSecAuxData(decimal)` computes `(int)rate * 1024`. For 2.5 that gives 2048, sent as 0, 8, 0. The decoder side works in units of 10240, so the mount reads about 0.2 arcsec/sec. The code even has a comment admitting the mismatch. `DegPerSecAuxData` has the same problem: it encodes with ×1000 against a ÷10000 decode. I'm fixing both encoders by scaling first and truncating afterwards, `(int)(rate * 10240)` and `(int)(rate * 10000)`. That makes them the exact inverse of the decoders. Keeping the old 1024 scale and changing the decoder instead would not work. The decoder is the side that matches what the existing 0, 0x28, 0 for 1.0 test already expects.

The fixed encoders change the bytes that the fake focuser keeps in this calibration test file. `SetBacklash(42)` sends PTRACK at 2.5 arcsec/sec, which now becomes 0, 0x64, 0 (25600). The setup sequence before `IsGotoOver` sends NTRACK on ALT at 1.0, which becomes 0, 0x28, 0 (10240) instead of 0, 4, 0. The `SET_CUSTOM_RATE9`, PID and switch assertions nearby keep their current expected bytes. I should check that none of those values come from `DegPerSecAuxData`, since its encoding now changes tenfold.

The data-type tests should pin down round-tripping. Encoding 2.5 must give 0, 0x64, 0, and decoding those bytes must give 2.5 back. That fraction is exactly the case the old truncation destroyed. `DegPerSecAuxData(1.5m)` should give 0x3A, 0x98. Truncation still happens after scaling, so sub-unit remainders are dropped. Rates large enough to overflow 3 or 2 bytes are still not guarded against.